On Mono, the initialize step that clears Web API's cached controller type file crashes with a null reference during startup. That runtime's BuildManager has no user cache file path method. Startup should go on quietly when there is no cache file to delete, and behave as before on .NET Framework.

Right now the code looks up the non-public static GetUserCacheFilePath on System.Web.Compilation.BuildManager through reflection. It casts the result of Invoke to a string, and if the file exists it deletes it. GetMethod returns null when the method is missing, and that is what happens on Mono's BuildManager. The chained Invoke then throws a NullReferenceException and the pipeline step fails. Mono keeps no such user cache file, so there is nothing to clean up there. The right answer is to skip the step, not to work out some other path.

I'll store the MethodInfo, return early when it is null, and invoke it only otherwise. The File.Exists check and the delete stay as they are. I'd rather not wrap everything in a try/catch, because that would also hide real failures on .NET Framework. The comment should say why Mono is skipped. A test should check that the step finishes without throwing when the method is absent. On .NET Framework it should still delete MS-ApiControllerTypeCache.xml when that file exists.